Dates in this list view are shown in the viewer's own time zone, so on machines outside India they differ from the dates the Dashboard shows for the same items. Unix-second dates here should appear on the platform's +5:30 clock, matching the Dashboard. Non-numeric date text should still pass through unchanged.

Date_Text parses the incoming string as Unix seconds and formats DateTimeOffset.FromUnixTimeSeconds(seconds).LocalDateTime as "dd MMM yyyy hh:mm tt". Any text that does not parse is returned as it is. The cause of the mismatch is the LocalDateTime step: it follows whatever time zone the PC is set to. The Dashboard's messages give times on the platform's +5:30 clock. I shift the UTC time by five hours thirty minutes and format that. I use a fixed shift rather than looking up an India time zone by id, because the platform clock is a constant offset and a zone lookup can fail or differ from one machine to the next. The fallback for non-numeric text stays as it is.

The same LocalDateTime pattern sits in a controls class's date-only Date_Text, and it needs the same shift so the two views agree. A test should pin a known Unix value to its +5:30 text regardless of the machine's zone. For example, 0 should give "01 Jan 1970 05:30 AM". A second test should check that a non-numeric string comes back unchanged.